In the paint models screen, clearing the part-number editor (the part-number text box, the held image and the picture preview) is written out twice: once after saving a part-number image and once after deleting a part number. The two copies can drift apart. I want one shared reset so both actions leave the editor in the same empty state, with no visible change for users.

Right now the save handler passes a callback to Ejecutar that reloads the list with CargarNumeros, clears the selection in gridNumeros, and then resets txtNumParte, imagenNumero and the picNumero preview inline. btnEliminarNumero_Click repeats those same three resets as plain statements after its Ejecutar call. If someone later adds a field to the part-number editor, they have to remember to reset it in both places. I'll pull the three resets into one private method and call it from both handlers. Moving the resets into the Ejecutar callback on delete as well would also be reasonable, but that changes when the clearing happens there, so I'll keep each call where the current resets sit.

Behaviour should stay the same. Save probably resets only when the callback runs. Delete resets right after Ejecutar returns, as it does now. A test should check that after a successful save or a delete, txtNumParte is empty, imagenNumero is null and picNumero shows no image.